The local variable that builds the offline cache key in the job-list request is named `dayOffsetPath`. It holds the date plus every filter flag, not a day offset or a path. That misleads anyone who reads or changes the cache-file naming. Give it a name that matches what it holds, with no change in behaviour.

The method concatenates `currentdate` with `isonlyscheduled`, `iswithscheduleinfo`, `iswithparts`, `isonlywithparts` and `filterjobid`, separated by underscores. It wraps the result in "RequestGetJobList_" and ".xml" to make the cache file name. The comment above already says every filter flag is part of the key, so each flag set gets its own file. The local is still called `dayOffsetPath`, which suggests an offset and a path, and neither is true. The name may be left over from an earlier scheme, but I can't tell. Renaming it to `cacheKey` makes it agree with the comment.

This is a rename of one local variable inside one method. The concatenation order, the separators, the prefix and the suffix all stay exactly as they are, so existing cache files still resolve. The name is local, so nothing else needs to change. Any test would only confirm that the output is unchanged, for example that the date and flags still produce "RequestGetJobList_2024-03-05_0_1_0_0_0.xml" for the example in the comment.